The music playlist player misbehaves in two ways. First, when a clip is scheduled to fade in after a delay, the player skips ahead: during the delay the source is not playing yet, so the update loop takes it for a finished clip and jumps to the next one. Second, stopping with "pause after fade-out" does not let playback resume. The fade-out empties the source's clip and the playlist is dropped, so the next Play of the same playlist starts over. A delayed fade-in should wait its turn, and a paused playlist should resume where it stopped.

The update loop moves to the next clip when the time left in the active clip is within fCrossFadeTime, or when the active source is not playing. The second condition is meant to catch a source that stopped on its own. But coroFadeAudioSource accepts a _fDelay, and during that real-time wait the source has not been started yet, since Play only happens after the wait when fading in. So a clip with a fade-in delay looks stopped on the very next frame, and PlayNextClip runs before the clip is ever heard.

I will track the waiting state with a field, m_bWaitingForFadeInDelay. The coroutine sets it to whether _fDelay is positive on entry and clears it once the wait ends. The update condition then only treats a non-playing source as finished when no delay is pending. I prefer this to a check on volume or clip time, because a source waiting out its delay and one that ended can share both values. The flag is shared across all fades, though. A fade-out started with no delay clears it, and a coroutine stopped partway through the delay would leave it set. I need to check how StartCoroutine(ref ...) cancels a running fade, so that the flag cannot stay stuck and block the "stopped on its own" switch.

The stop path has the second bug. When m_bPauseAfterFadeOut is set, the code keeps m_activeAudioClip, and the comment says the next Play resumes through StartPlaying. But the fade-out is started with _bNullClipOnFinish set to true, which clears the source's clip anyway, and m_playlist is set to null either way. I will pass !m_bPauseAfterFadeOut to the fade-out and null m_playlist only when not pausing, so the playlist and clip both survive a pause. I will also reword the comment to say it is the same playlist that resumes.

Tests should cover three things. A clip with a fade-in delay must stay current through the delay and start playing once the delay ends. A stop with pause-after-fade-out must keep the source's clip and the playlist, and the next Play of that playlist must resume. A normal stop must still clear the clip, the active clip and the playlist.